When a WSI output is split into concatenation instances, the transfer syntax handed to the image's pixel data and to the target write is the enum's name string, not the real transfer syntax identifier. Written instances should carry the correct transfer syntax so other tools can read them.

Right now the concatenation loop calls dicomWriter.Image.SetPixelData and dicomWriter.target.Write with transferSyntax.ToString(). For an enum value that gives the member name, not the transfer syntax identifier that the DICOM layer expects. So the frames are encoded or labelled under a string that is probably not a valid UID. Elsewhere the code already resolves this through TypeHelper.WSIUsableTransferSyntaxesTable[...], for example when sending with ExplicitVRLittleEndian. I'll use that same table lookup here, through CTDicom.TypeHelper, instead of adding a separate switch or a new mapping.

One edge case is a transferSyntax value that has no entry in the table. An indexer lookup would throw there, which is still better than quietly writing a bad header. I should check that every option the UI offers has an entry. A test should write a small concatenated image for each usable transfer syntax, read the instances back, and check that the transfer syntax UID and the decoded pixels match what was asked for.